The upimage data access routines wrap every query read in a nested chain of helper calls: the dataset from DbCommandFactory.ExecuteDataSet goes through SqlQueryRunner.SelectFirstTable and then DataTableBuilder.ToDataTable just to get a table. This makes simple reads hard to follow, review and debug. Sibling files in the same namespace are getting the same cleanup. I want this file's three reads (the initial type query, the result list, and the per-row detail query) written in plain, direct form. The SQL text sent and the models returned must not change.

Today each of the three reads in this file calls DbCommandFactory.ExecuteDataSet with the helper from ConnectionFactory.GetDbHelper(DbName). It passes the dataset to SqlQueryRunner.SelectFirstTable, then gives that result and an index of 0 to DataTableBuilder.ToDataTable. The intent reads as "take the first table of the result set", but the reader has to go through two helpers to confirm it. The sibling files are moving to a direct Tables[0] index, and to string.Equals and new StringBuilder in place of similar wrappers. This file should match so the family stays consistent.

I will index the returned DataSet directly with Tables[0] at each of the three sites: dt, dtResult, and dtDetail inside the row loop. I am not adding a local helper to share the pattern. The point is to remove indirection, and two of the sibling files inline the call the same way. The SQL building stays as it is, including the string.Concat of sqlParts, the sqlBuilder usage, and the EscapeSql call on the detail key. So the command text sent does not change. The existing null and Rows.Count guards on dtResult stay, and the code still returns an empty list rather than null.

The edge case I can't settle from this file is a dataset with no tables. Tables[0] will throw there. I still need to check whether SelectFirstTable or ToDataTable handled that case differently, for example by returning null, which the dtResult guard would then catch. If they did, behaviour changes for statements that return no result set, so I should confirm those helpers are plain pass-throughs first. A test should run each method against a fixture. It should assert the same Belrator_UpimageModel list, with its nested Belrator_UpimageDetaModel lists, as before, for three cases: a populated result, an empty first table, and rows with quotes in the detail key.